Removing a log entry, or all of them, through the admin library works by deleting rows in memory and relying on a later save. These removals should instead reach the database right away, and a failure should be reported to the group's admin. The same applies to messages, commands, users, triggers and group items, so behaviour is consistent.

Right now Remove marks l.m_LogRow as deleted, drops the entry from m_List and calls Update. RemoveAll marks every row, clears the list, then calls Update once. So the deletion only lands through the DataSet save. Any error there surfaces outside a try block, so nothing is passed to Fail. I want each removal to hit the database straight away. So Remove resets m_Error, calls Delete(l.m_LogRow, m_Group.Name, "Log") inside a try, and catches failures with Fail(m_Group.GetAdmin(), e). The entry leaves m_List only after Delete succeeds, so a failure keeps it in the list.

RemoveAll becomes a loop over m_List.ToArray() that calls Remove(l.ID) for each entry. It has to walk a copy, because Remove changes m_List while the loop runs. Update stays for saving edits to entries, and its summary should now say that removals are saved at once. Messages, commands, users, triggers and the group item lists get the same pattern. A test should check that a removed log row is gone from the database without any call to Update. It should also check that RemoveAll empties both the list and the table.